The employee list only ever returns records whose UpdateTime falls in January 2018, so anyone updated outside that window never appears. Separately, the employee-with-contract query fails because its condition column is ambiguous across both joined tables. Both queries should return the right employees.

The first loader builds its SQL as "Select top 5000 * from Hr_Employee_Info where UpdateTime between '1-Jan-2018' and '31-Jan-2018' and " followed by the condition held in cc4d229ac86116326557bc0e481148ca8. That date range is hard-coded, probably left over from debugging, and it silently hides every employee touched outside it. I drop the date clause and keep the caller's condition and the top 5000 cap. The condition string now follows WHERE directly, so it must always be a complete predicate; an empty value would break the SQL, and that still needs a look at the callers.

The second query joins Hr_Employee_Info to Hr_Contract_Info on EmployeeCode, and then appends AddCondition("EmployeeCode") right after WHERE. Because both tables have EmployeeCode, the server should reject the column as ambiguous. Qualifying it as Hr_Employee_Info. before the generated condition resolves that without changing AddCondition, which other unjoined queries probably rely on. This only works if AddCondition's output starts with the column name; I need to confirm that. Tests should check that employees updated outside January 2018 are returned, and that the joined query runs and filters by employee code.